The test harness has no coverage of how the player moves. The player built for tests has only a head, hands and a damage capsule, so walking with the stick, head-based walking, snap turns, the teleport arc and the fall reset are never exercised. A regression in any of them would go unnoticed. I want the test player to carry the real movement setup, with one test that checks each of these behaviours. The existing pickup tests have to keep passing once the player has a body that gravity acts on and that can collide with scenery.

Today the shared test helper offers a floor, a 100 by 100 box collider whose top sits at whatever height the caller passes. The three pickup tests put a "table" point at (5, 1, 5) and call it with 0.97, so objects rest 3 cm under the hands. That has been fine because nothing else in the scene is physical at that height. The player is only a damage capsule with a head and hands.

I am about to give the base scene a real body under the head: a rigidbody with rotation frozen, the capsule that tracks the head, the artificial locomotor, footsteps, and an arc teleporter on each hand. Gravity will be on, so I also add a wide ground at the play space's origin height for scenes that have no floor. I nudge the move capsule's center up from 0.7 to 0.705, probably so it does not start out overlapping that ground. With a falling, colliding body in every test, a 100 m slab at 0.97 becomes a problem. It is ground covering the whole play area almost a metre above the real one, and the body could land on it or be pushed by it. The pickup tests don't care about any of that. They only need a surface under the objects.

So I replace that helper with one that builds a small table: a 1 m cube placed so its top is 3 cm under the given point. For a point at y = 1 the top lands at 0.97, so each caller just passes its table vector and the heights don't change. I prefer this to keeping the slab and moving it to another layer, because layer collision rules are the kind of thing that quietly shifts. A local box simply keeps away from the body. One edge case is the right hand placed 1 m along x in the first test. That is past the table's 0.5 m half-width, but it is a hand and not a resting object, so it should not matter. The gun is only 0.06 m off the point and the rifle sits right on it.

The new test walks through the whole chain in one run. It offsets the eye locally and checks that the body's x and z match the eye to three decimals. It holds the enable-locomotion action on the left hand and pitches and yaws that hand to (30, 90, 0), so its flattened forward is +x. Then it pushes the stick forward for 90 frames. With MaxSpeed 2.5 and Acceleration 10, the expected travel lands in a 2.0 to 2.5 window, with almost no drift in z or y, and footstep one-shots must have played. After release, the rig should still coast a little two frames later and be nearly still 90 frames after that. This pins the momentum behaviour.

Next it switches to headset-based movement with the eye turned 180 degrees and expects travel toward negative z with x unchanged. A right-hand turn press must give a 45 degree yaw while the body's x and z stay put, which means the turn pivots around the body. For the teleport it builds a plane tagged TeleportPlane on the TeleportSurface layer, holds teleport, and expects a destination marker clone more than 2 m ahead. On release the eye must be over that marker and the marker gone.

Last, a ResetPlayerLocation object should put the head over the origin. After I drop the play space to y = -20, it should do so again and leave the body above -1. The test finishes by asserting that no engine exceptions were raised. I still need to confirm that the prefabs the scene creates produce the clone names the test searches for.